The public field on the abstract Transfer class that holds the transfer file path is misspelled "tranferFile". It should be spelled "transferFile" everywhere it is used, including tests. The GlobalExceptionHandler should also read less verbosely.

Transfer exposes the path of the file to process as a public field named tranferFile. CheckFile and RemoveFile read it, TransferPersonData reads it while loading, and the entry point writes it in the else branch after parsing arguments. The typo shows up in every caller and in the tests that set it through object initializers. Because the field is public, the rename has to reach every user in the same change or the build breaks. That means the base class, the derived TransferPersonData, this entry file, and the tests. I'm keeping it a plain field rather than making it a property, because that stays a pure rename with no change in behaviour.

While I'm in GlobalExceptionHandler, I'll shorten ERep.ErrorIncident.ApplicationType and ERep.ErrorIncident.DatabaseSystem to ApplicationType and DatabaseSystem, and System.Environment to Environment. That needs suitable using directives, probably a using static or an alias for ERep.ErrorIncident, and I still need to check where they go. The existing tests already check the "not found" message and the transfer runs, so once they are updated they confirm that the renamed field still carries the path.